Bulk-exporting reports to PDF from the print window produces misnamed files. Each file gets a stray leading space and a doubled separator in its path. Files should be named exactly after the element's ID or name (the Name option keeps its index suffix) inside the chosen folder.

Today the PDF path is built as fbd.SelectedPath + "\\\\ " + the cleaned name. That C# literal is two backslashes followed by a space. So every file lands as "folder\\ name.pdf", with a doubled separator and a space glued onto the start of the file name, for both the "ID" case (ShortName) and the "Name" case (Name plus "_" plus the index). Fixing the literal to a single backslash would still go wrong when the user picks a drive root, because FolderBrowserDialog returns something like "C:\" that already ends in a separator. System.IO.Path.Combine handles both forms. The names already go through IllegalCharactersTool.ReplaceIllegalCharacter, so they probably hold no separators that would make Combine treat them as rooted.

The same concatenation exists in another print class's dialog.SelectedPath branch, and I fix that the same way. Other exports still need a look for the pattern. A test should cover a folder with and without a trailing separator, and check that no name starts with a space and that the "_i" suffix stays on the Name option.